The event tests drive the game with "tap" steps that no player could perform at that moment. They use the SetCash cheat. They buy SpecialPack.ApplyPack4 to get points. They enter a difficulty with a typed argument. They also press AddAdsBoost, WatchAdsToRecollect and ExitEventMine without first opening the popup that holds those buttons. A passing test therefore says little about what a player can actually reach. Each "tap" should follow a path a player has on screen. Setup that is not a player action, such as seeding cash, points or the chosen difficulty, should be done openly rather than dressed up as a button press.

The event tests mix two kinds of step under the same "tap" command. Some steps are real player actions on buttons that are visible at that point. Others only call a method that happens to be tappable. `Enter` and `Away` tap `EventController.ComeInEvent` with a difficulty string. Several tests tap `_Events.SetCash` with a large number. The popup test taps `SpecialPack.ApplyPack4`, which is a purchase, only to get 20000 event points. The boost, recollect and exit tests call the action buttons straight away, without opening `_EventBoost`'s popup, `_Recollect`'s popup or the exit popup. If "tap" is to mean "the player presses the button wired to this", these steps are not honest, and they would probably be refused once the harness checks reachability.

For setup I want plain code, not fake taps. Cash is seeded with `_Events.instance.SetCash(...)`. The points come from editing `_Database.Data.eventPoints` to 20000 and writing it back with `SetData`, which is how finished events leave points anyway. Entering the mine calls `Play.Find<EventController>().ComeInEvent(...)` directly. In `Enter` the string is parsed into `MissionTYPE`. In `Away` the stored `data.missionTYPE` is passed as is. I considered tapping the real difficulty buttons instead. But `Enter` must work for difficulties that may still be locked, and the popup test asserts that button 1 is "not interactable". So a direct call, with a comment saying it is what a difficulty button does whether unlocked or not, is the clearer choice.

One edge case is timing. A tap went through the harness, which probably let a frame run. A direct `ComeInEvent` call does not. Without a following `play.Run("wait 0")`, the next step could run before the mine scene or its objects are ready. I add that wait after both direct calls.

For the popup-gated buttons I keep the real path and simply insert the step a player takes first: `_EventBoost.OpenBoostPopup` before `AddAdsBoost`, `_Recollect.ShowRecollectPopup True` before `WatchAdsToRecollect`, and `_Events.ExitPopupDisplay True` before `ExitEventMine`. `ManagersAreCharged...` splits its single `Run` so the cash is set in code between unlocking the shaft and clicking the manager button. The `UnlockMineShaft` taps stay as taps, because those are player actions. The `Hire` helper is left alone.

The mission tests need the same treatment, since they shared these habits. There, `Controller.SetCash`, `SetSuperCash` and `_Controller.SetCash` become direct calls. The boost popup is opened before `AddAdsBoost` and closed afterwards. Probing with "click" before tapping `UnlockMineShaft` gives way to checking whether the tap itself comes back empty, and the upgrade is tapped without any probe. That also lets `Upgrade` drop its popup-name parameter. I should still check that the upgrade taps behave as intended when the button is not interactable.

The assertions themselves should not move. The popup must still show "20000" in `pointsLabel` and report difficulty button 1 as not interactable. The ad boost remaining must still fall between 6190 and 6200 after 1000 seconds away. Recollect must still add the offline cash a second time. Exiting must still land in "Game" with `onGoing` true and a single main-mine shaft. If these hold with honest steps, the tests prove the player can actually reach each action, not just that the methods work when called.